The file round-trip tests in FileTests spell out the same UI steps in full each time. Saving means deleting the target file, queuing the file answer and clicking a save-as menu item. Reloading means confirming NEW, queuing the file answer and clicking an open item. Each test repeats these blocks inline, so the tests are long and the steps can drift apart between tests. I want each test to read as "save as this format, reopen from this file, compare". Behaviour and assertions stay exactly as they are, so that adding tests for further formats is quick.

Today two tests in FileTests walk the form by hand. The dago test deletes the target path, calls AnswerFile with it, then clicks DagoTabledagoToolStripMenuItem. After that it answers "Yes", clicks ToolStripButton3, which appears to be NEW, answers the file again and clicks ToolStripMenuItem1. The cxml test does the same save through CXMLMacs3NETToolStripMenuItem. Between the save and the reload it inspects the XML, then reloads through ToolStripMenuItem2. The sequences match except for the menu item and the path. Each one depends on a fixed order: the queued answer has to be in place before the click that shows the dialog.

I plan two private shared helpers. SaveAs takes the ToolStripItem and the file name. It deletes the file, queues the answer and clicks, so the file is always written anew and an earlier run cannot leave a stale file that passes the check. Reopen takes the form, the open item and the file name. It answers "Yes" to the NEW confirmation, clicks ToolStripButton3, queues the file and clicks the open item. I pass the item itself rather than an enum or format name, because the tests already reach into the form's controls by name. That keeps the helpers free of any mapping from format to menu item, and a new format needs no change to them.

Save and reopen stay as separate helpers, not one round-trip call. The cxml test has to load and check the written XML between the two steps, and a single combined helper would hide that gap. Reopen takes Main as an argument because it needs the NEW button. SaveAs only needs the item, so it takes no form.

No production code changes. The assertions stay untouched: Rows before and after, the Lower comparison for cxml, Checks and the ToolStripButton2 enabled check. If the tests still pass after the refactor, the helpers reproduce the old sequences faithfully. I should make sure the Answer and AnswerFile queue order is the same as before, since a swapped order would hang on a modal dialog rather than fail cleanly.